Settling a sale against a gathering bill currently works only if the caller supplies its own bill reference and remaining amount. The real settlement screen does not work that way. It first lists the customer's outstanding sales and then applies an amount to a row from that list. The save should accept those listed rows as they are, with only the applied total changed. The receivables figures in the department and employee sale reports must still come out right, for example 10 left on a 30 credit sale after 20 is gathered.

The test now posts a stock bill and then a sale of 3 at 10. It takes the sale's vchcode from the last row that Post returns. It then calls SaveBalance with a hand-built gatheringdlys entry holding billvchcode, total 20 and remain 0. This skips the step a user actually goes through: loading the customer's unsettled sales. It also bakes in a remain value chosen by the client. The settlement save is probably changing in other files to work from rows shaped like those LoadUngatheringBills returns, and to work out the outstanding amount itself. If so, the hand-built object no longer matches what SaveBalance expects and the test would stop covering the real path.

So I want the test to follow the real flow. It should resolve btypeid from BType on the gathering page and call LoadUngatheringBills for that customer. It should expect exactly one outstanding sale, which Single enforces, set that row's total to 20 and send the row back unchanged otherwise. This beats rebuilding the object with extra fields, because it stays correct if the row schema grows. The existing assertions stay as the check. DepartmentSale's summary salenopaytotal must be 10, and the "其它" row in EmployeeSaleStatistics must also be 10. That pins down that the amount gathered is subtracted from the credit sale without relying on a remain value sent by the client.